The ActiveX wrapper for the player control does not build. The player getter reads a property that the underlying control interface does not offer: that interface exposes the player only through explicit get and set accessor methods. The wrapper also defines event-argument classes for the player's events, such as play, pause, cue, close, seek, drag-over, drop, mouse down, move and up, and button-enabled checks, but it lacks the matching handler types that its events need. The wrapper should compile and expose these events with the usual sender-and-arguments signature, so host forms can use the control.

The player getter in the wrapper checks that `ocx` is not null, throws `AxHost.InvalidActiveXStateException` naming "get_Player" if it is, and then reads `ocx.Player`. The player interface declares `set_Player` as a method taking the player by `ref`. Because of that, the player is surfaced as a pair of explicit accessor methods, not as an ordinary C# property. So `ocx.Player` probably does not resolve, and the getter cannot compile as written.

The fix is to call `ocx.get_Player()` directly. That matches how the interface already declares the setter, and it keeps the null check and the exception text exactly as they are. I could add a real `Player` property to the interface instead. But that would change how the COM member is described, and because the setter takes its argument by reference, a plain property would not fit it cleanly. Calling the accessor method leaves the interface alone. If the wrapper's setter also goes through `ocx.Player`, it needs the same treatment, and I still need to look at it.

The second problem is the event plumbing. Each player event already has an argument class in its own "Delegates class" region: `__uPlayer_PlayClickedEvent`, `__uPlayer_PauseClickedEvent`, `__uPlayer_CueClickedEvent`, `__uPlayer_CloseClickedEvent`, `__uPlayer_SeekClickedEvent`, `__uPlayer_OLEDragOverEvent`, `__uPlayer_OLEDragDropEvent`, the three mouse events, and `__uPlayer_CheckButtonEnabledStateEvent`. The matching handler delegate types are missing. The control's event declarations, and the sink class that raises them, probably refer to names of the form `__uPlayer_XxxEventHandler`. I will declare one delegate per argument class, each taking `object sender` and the argument instance. Each goes inside its existing region, right after its class, so every pair stays together.

There are a few edge cases. Several argument classes carry cancel flags, such as `cancelPlay`, `cancelPause`, `cancelCue`, `cancelClose` and `cancelSeek`. Others carry output-style fields like `state` or `enabled`. The sink probably copies these back into its by-ref parameters after the handler runs. For that to work, the delegate must receive the same argument instance the sink constructed, which a plain `(object, EventArgs-like)` signature does. I must not create a copy of the arguments on the way to the handler. I also need to check that each delegate name matches exactly what the event declarations use, including the `__uPlayer_` prefix and the `EventHandler` suffix. The interop assembly for the waveform and player interfaces is gaining colour, display and screen properties at the same time. Any wrapper members that forward those properties should be checked against the new interop signatures, which use `uint` for OLE_COLOR values.

For testing, the first check is that the wrapper assembly compiles. A useful runtime test hosts the control on a form and confirms three things. First, the player getter returns the same object that was assigned through the setter. Second, the getter throws `InvalidActiveXStateException` when the control has not been created. Third, a handler attached to PlayClicked can set the cancel flag and the control observes it. A similar round trip for SeekClicked, and for CheckButtonEnabledState's `enabled` field, would show that values written in a handler reach the native side.